The ownership view-model properties OwnerName, LocalOwnership and LocalOwnershipSwitch are tagged with RegistryProviderPluginEventArgs. That name reads like plugin event arguments, not like a marker for assignable device controls. They should carry an attribute whose name says what it marks, so the binding intent is clear to readers.

Today the ownership view-model marks its three assignable controls with RegistryProviderPluginEventArgs. It passes a primary name and, for LocalOwnershipSwitch, a second key "LocalOwnership.Switch". The doc comment says that second key also binds the switch under the LocalOwnership scope. The attribute's name says nothing about assignable controls on a compensated device. The same mismatch shows up elsewhere: AutoPadEnable, OperatingLevelValue, AnySignalClipped and AnyAttentionEngaged use the same attribute. Sibling view-models use similarly unclear names, such as DeploymentSitePluginEventArgs and EmulatorPluginEventArgs.

The plan is to swap in AssignableCompensatedDeviceControlAttribute here and keep every argument exactly as it is. The string keys, including the dotted alias, are probably what the binding lookup uses, so they must stay the same. Renaming the attribute type alone should leave runtime behaviour unchanged. I still need to check the attribute's definition and whatever reflects over it. Those have to move together with this file, or the code won't compile or the lookup will silently miss the controls. A test should confirm that LocalOwnershipSwitch still resolves under both of its names.